The unit dropdown in the page design view no longer builds, because it still lists the Length and Amount values of Drareno.Drawing.Unit. The enum now calls these Metre and Plain. The designer code needs to follow the current enum so the form compiles and users can pick those units again.

The designer setup for unitCombo adds four Drareno.Drawing.Unit values to its Items, in order: None, Weight, Length and Amount. The enum has probably renamed Length to Metre and Amount to Plain. Only this file changes, so the enum rename must already be in place elsewhere, and the designer code now points at members that no longer exist. The fix is to use Metre and Plain in the same slots. That keeps the order None, Weight, Metre, Plain, so any code that relies on the combo's index, such as OnUnitChanged or saved selections, still maps the same way.

I don't want to fill the combo from Enum.GetValues instead. That could change the order or bring in extra members, and it would move logic into designer-managed code. OnUnitChanged still needs a look in case it compares against the old names. A test should check that the combo holds the four values in that order and that choosing Metre or Plain sets the matching unit.